The float cos and sin helpers in the midp math code hardcode 65536 as the 16.16 fixed-point scale instead of using the project's shared base constant. Atan2 also takes opaque parameter names, p and p_2. The code should say which value is the scale and which argument is y and which is x, with behavior unchanged.

Right now cos and sin each declare a local `one = 65536`. They scale the float angle into 16.16 fixed point, call MathExt.Fcos or Fsin, and divide the result back by `one`. The magic literal duplicates the project's fixed-point base, G.FX_BASE_F. If that base ever changed, these helpers would silently disagree with MathExt. I'll use the constant instead. I'm assuming it equals 65536, which the comment about 1.0 becoming 65536 implies, but I should confirm its value and that it is an int before relying on the cast and division staying the same. Atan2 forwards `p` and `p_2` to System.Math.Atan2, whose order is (y, x), so the names should say y and x. The explicit double casts are redundant because int converts implicitly.

This is a readability pass in the same spirit as the renames elsewhere. Callers of Atan2 pass arguments by position, so renaming the parameters doesn't break them, though a quick search for named-argument use is cheap. A test should pin cos(0)=1, sin(0)=0, and Atan2(1,0) as π/2 to catch any swapped order.